During an IDX logon the service offers only Okta Verify, as a push notification and as a one-time code. A user who has also enrolled Google Authenticator, a phone for SMS, or email cannot use any of them, because the online factor conversion quietly skips every authenticator that is not Okta Verify. The logon session should offer every one of these enrolled authenticators as an online challenge, and each should be usable end to end through the normal session calls. Users who lack Okta Verify on hand or prefer another method are locked out today.

At the moment ConvertToOnlineFactor builds factors only for Okta Verify, which gives a "push" factor with FactorType.Poll and a "totp" factor. Its own summary says that any other authenticator yields an empty list and that the caller then drops it. The org in our tests has Google Authenticator, a phone and an email enrolled for alice, but StartAliceLogonAsync returns only the two Okta Verify challenges. That is why the SMS test has to reach around the session. It asks IdxClient for the Phone authenticator directly, builds an OnlineFactor by hand, and drives IOnlineMfaUserChallenge itself. That test proves the challenge code can send and check an SMS, but it does not prove a real user ever gets offered one.

The fix belongs in the conversion, not in the test or the session. I'll add branches that compare authenticator.Name.ToUpper() with the GOOGLE_AUTHENTICATOR, PHONE_AUTHENTICATOR and EMAIL_AUTHENTICATOR names. Google Authenticator maps to "totp" with FactorType.Passcode, phone to "sms" with Passcode, and email to "email" with FactorType.PasscodeOrPoll, because email can be finished either by the magic link or by the code it carries. Each goes through GetOnlineFactorFromAuthenticator with sequence 1. That helper's summary needs updating: the rule that Method must stay "push" or "totp" applies to Okta Verify only. SelectAuthenticatorAsync and AuthenticateAsync compare Method with "push" ignoring case and treat anything else as a code. So "sms" and "email" are treated as codes there, which is correct for SMS. Email with PasscodeOrPoll probably needs a closer look in those paths to make sure polling still works.

I could instead special-case these authenticators where the session builds challenges, but the conversion is the single place that already decides which authenticators are skipped. Keeping the mapping there means the factor manager, the session and the challenge all see the same factors. One edge case is ordering. The test will expect Okta Verify push, then Okta Verify code, then Google Authenticator, then phone SMS, then email. That order depends on what the org returns, so the test effectively pins it down. Another is that the name check is case-insensitive only on the authenticator's side, so the constants need to be upper case, which is probably already true of the existing Okta Verify constant.

For the tests, I'll rename the Okta Verify logon test to reflect that every enrolled authenticator is offered. I'll switch its assertion from the old id-prefix trick to ChallengeName plus UserResponseType, expecting "Okta Verify push notification:External", "Okta Verify one-time password:OTP", "Google Authenticator one-time password:OTP", "Phone sms:OTP" and "Email to alice@example.com:ExternalWithOtp". The test should still check that every challenge is Online and that the Okta Verify code at index 1 validates.

The SMS test can then drop IdxClient, IdxConfiguration, IOnlineFactorManager and IOnlineMfaUserChallenge, along with their using directives. It will start alice's logon, pick the challenge named "Phone sms", call InitChallengeAsync through the provider, read the code from the org's "SMS to +1 555 0100 (alice): code " line, and pass it to ValidateUserResponseAsync. That way it exercises the real session path.